When the symbol view moves from one symbol to another that has no announcements, the announcements panel keeps showing the previous symbol's rows. For example, going from RELIANCE to TCS, whose anntk reply is "!" (no announcements), still shows RELIANCE's board meeting and dividend. Users then read another company's announcements as if they belonged to TCS. A "!" reply should leave the symbol view empty. A truly empty reply, meaning the download failed, should still keep what was shown before. A test should cover the switch to a symbol with no announcements.

Today the anntk fetch in the announcements code treats two replies the same way. If the trimmed reply is empty or is "!", it skips everything: _tic is not updated, ProcessAnnData is not called, and _tic and _annData1 keep their earlier values. The comment there says this outright. That behaviour suits a failed download, where holding on to the last good data is sensible. It is wrong for "!", which the server sends when the symbol really has no announcements.

So the cause is that the condition merges two different meanings. The fix I want is to drop only the "!" half of it. Processing then runs for any non-empty reply, _tic becomes the new symbol's ticker, and ProcessAnnData handles the "!" body. The updated comment states that ProcessAnnData empties the rows in that case. I still need to check how it parses a lone "!" with no tab-separated fields, to be sure it really yields zero rows and does not throw or leave stale rows behind.

I considered a separate branch that clears _annData1 by hand when the reply is "!". I prefer sending it through ProcessAnnData, because then one path rebuilds the table, and the rows and _tic stay consistent with the symbol asked for. An empty reply keeps its old meaning: a failed download still leaves the earlier announcements in place, and _tic is not changed.

For the test I reuse the HeldReply stub that the symbol-view test already registers for the dataservice prefix. Right now it always serves two announcements for whatever ticker is asked. I give it a static None ticker, and for that ticker it writes just "!" to the temp file. The TCS master line with a market lot is currently inline in the existing symbol-view test. The new test needs it too, so I lift it into a shared Tcs constant and keep its comment with it.

The new test starts an Ann view on TestMaster.Reliance with HeldReply.None set to "TCS". It releases Go and waits for the first fetch through Fetched, then invokes SymbolViewChanged with TCS's token 1011536 and waits for the second fetch. Go is a ManualResetEvent, so once it is set the second request is not held. It then reads the private _tbl field by reflection and records the tickers asked along with the table's RowCount.

The assertion pins down two things. The asked sequence is "RELIANCE,TCS", which proves the second fetch really went out for TCS. The row count is 0, which proves RELIANCE's announcements did not survive the switch. Because HeldReply.None is static, a value left over could leak into the other symbol-view test. Each test probably runs in a fresh domain from Start(), which would reset it, but I should confirm that. The existing tests, which expect two announcements for RELIANCE and then "TCS board meeting", should still pass unchanged, since None stays null there and HeldReply serves both lines as before.